The field-backed property accessors in RaycastCheck use a local variable called `field` to hold the native field address. In newer C# language versions, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. These accessors now draw compiler diagnostics and may be read in a different way than intended.

The accessors should compile cleanly under the newer language rules. Each one must still read and write the native field at the runtime-supplied offset, and the behaviour must stay exactly the same. SceneMonsterLoadCheck and similar wrappers need the same treatment.

Every property on RaycastCheck that maps a native field works the same way. It asks the runtime for the field offset through `il2cpp_field_get_offset`, adds that offset to the object pointer from `Il2CppObjectBaseToPtrNotNull`, and stores the result in a `byte*` local named `field`. It then reads or writes through that pointer after casting it to the right type: `float` for CheckAngle and distance, `Side` for side, `LayerMask` for layerMask, and `bool` for IsInverter. For OwnerActor and mTransform the getter reads a raw `nint`. A zero value maps to null. Otherwise `Il2CppObjectPool.Get` returns the wrapper.

The problem is the name of that local. Newer C# treats `field` as a contextual keyword inside a property accessor, meaning the property's own compiler-generated backing field. A local declared with that name inside a getter or setter collides with the keyword. At minimum the compiler warns. If the language version moves on, the uses of `field` risk binding to a synthesized backing field instead of the pointer local. That would be a silent and serious change for code that does raw pointer reads and writes.

There are two obvious fixes. One is to rename the local to something new; EnumTypeRef does exactly that, moving its `IntPtr field` to `fieldPtr`. The other is to escape the identifier as `@field`, which tells the compiler to treat it as an ordinary name. I'm going with `@field` in these `byte*` accessors. It is a purely lexical change that leaves the structure and meaning of each line alone. SceneMonsterLoadCheck, which shares this exact accessor shape, is being fixed the same way, so the two classes stay consistent. The EnumTypeRef accessor has a different shape, an `IntPtr` plus `ToPointer`, so renaming it is fine there. I don't plan to unify the two styles now.

The main risk is missing an occurrence. The declaration and every dereference in the same accessor must be escaped together. If I escape the declaration but leave one bare `field` in a cast such as `*(float*)field`, it would not refer to the local. It would probably bind to the keyword instead and quietly give the property a backing field. So I'll go through each accessor in full: the OwnerActor and mTransform getters, and both getter and setter for CheckAngle, side, distance, layerMask and IsInverter. The setters for OwnerActor and mTransform are not part of this pass. They probably go through the GC write barrier without a `field` local, like the barrier setters in RoomController and OpenAreaInfo, but I still need to check them. Any other wrapper in the project that uses a `field` local inside an accessor needs the same fix.

Nothing about runtime behaviour should change. The offsets are still fetched on every access, the casts stay the same, and the null mapping for the reference getters stays the same. The comments explaining those points can stay as they are.

For testing, the key check is a build under the newer language version with the relevant diagnostic treated as an error. That catches both a leftover bare `field` and any new wrapper that brings the pattern back. Beyond that, a round-trip test against a live native instance would pin down behaviour. It should write and read back CheckAngle, distance, side, layerMask and IsInverter, and confirm that OwnerActor and mTransform return null when the native slot is zero.